In Snake's GameOverShow, the spawned failure-effect object sits in a local called `aFa`, a cryptic name that says nothing about what it holds. Give it a descriptive name so readers of the game-over code can follow it at a glance, with no change in behavior.

GameOverShow spawns the obstacle-failure effect through GamePool.Spawn碰撞到障碍失败的特效_FailedEffect(this), takes its gameObject, and stores it in `aFa`. It then moves the object to mFailedEffect's position, sets a unit localScale and puts it on layer 11. `aFa` is hard to read next to the field mFailedEffect. Renaming it to aFailedEffect keeps the file's `a` prefix for locals and names what the object is.

This is a pure rename inside one method, so nothing outside it has to change, and the spawn call, position, scale, layer and the game-state checks stay as they are. I'm keeping the local rather than chaining the calls, because it is used three times after it is assigned. The `a` prefix stays close to the field name, so I need to check that every use points at the local and not at mFailedEffect. No new test is needed beyond confirming the failure effect still appears where it did and on layer 11.